The component files in the Business layer's EntityComponents area carry long using-lists. Many of the namespaces they import are no longer referenced. This clutters the headers, hides the real dependencies, and adds noise to reviews and IDE warnings. I want each file to import only what it actually uses, with no change in behaviour.

This file currently imports a broad set of namespaces: Framework.DataBase, DataManager, EntitiesVersion, SharedConcepts.Convention, Entities and EntityRelations, several numbered DalnoroDefinitions sub-namespaces, the Accounting and Manufacturing definitions, DalnoroCustomRoutine, and two Controllers namespaces. They have probably piled up from copy-paste and old refactors. I intend to keep only Collections.Generic, Data, BusinessBase, Common, DalnoroDefinitions, Linq.Expressions, Data.Common, the ServiceShared Dto namespaces, Shared.Components and Singletons. Before dropping each one, I still need to confirm that no type or extension method in the file resolves through it. Extension methods and ambiguous type names are the risky cases, because removing a using can silently change overload resolution or break the build. I prefer letting the compiler or IDE's unused-import analysis decide over guessing from names.

The same cleanup applies to the sibling component files in this folder, and I want the sweep to be consistent across them. The check that matters is that the solution still builds with no new errors or ambiguity warnings, and that existing tests pass unchanged. No new tests are needed, because the runtime behaviour should be identical.